In the attack direction indicator logic, the locals that decide whether a hit is shown as internal or critical are named flag2, flag3 and flag5. A reader has to trace each one back to its definition to see what the conditions mean, and that makes the internal and critical rules hard to check. The locals should carry meaningful names and the behaviour should stay exactly as it is.

ShowAttackDirection loops over AttackDirectionIndicators. For the first indicator whose Owner is the target, it computes three booleans: whether direction is AttackDirection.None, whether the attacker is non-null and IsFuryInspired, and whether the attacker is non-null and IsUsingBreachingShotAbility(firingWeapons). isInternal is true when there is a direction and the attack is melee, or comes FromBack, or is fury-inspired, or is a breaching shot. isCritical needs a direction and either melee or fury. Breaching shot and back attacks add only the internal state, not the critical one. The comment above these lines already describes this, but the opaque names make it hard to check against the expressions. I'll rename them to noDirection, isFuryInspired and isBreachingShot. I'm keeping the inline expressions rather than pulling them into helper methods, because the renames alone make the conditions read like the comment.

This is a pure rename. The null guards on attacker, the negation of noDirection and the break after the first match all stay as they are. The same kind of cleanup is going into the region flag and marker code, where num and vector3 become cameraDistance and worldPos. A test should confirm that isInternal and isCritical are unchanged for each combination: None, melee, from-back ranged, fury, breaching shot and a null attacker.